Saving a unit or a criterion with no description can crash validation instead of showing the "required" message. A null description should be reported the same way as an empty or blank one, so that the user sees "El nombre de la unidad es requerido" or "La descripción del criterio es requerida" along with any other missing-field errors, rather than getting an exception.

Both validators trim the description before checking it: `_C.DescripcionUnidad` for units and `rn.DescripcionCriterio` for criteria. The comment in the unit validator says `Convert.ToString` turns null into an empty string. That holds for the object overload. If these properties are typed as string, though, the string overload is probably the one chosen, and it returns the same reference, so a null stays null. `.Trim()` then throws a NullReferenceException. Validation aborts before it reports the error, and also before the other checks run, such as the criterion validator creating `CNSistema`.

I'll coalesce the converted value with `string.Empty` before trimming, in both places. I'm keeping `Convert.ToString` so the code still works if either property's type is not string. `string.IsNullOrWhiteSpace` would be shorter, but the coalesce keeps the existing shape and makes the null handling explicit at every call. The comment also needs fixing, because its claim about `Convert.ToString` is wrong. Tests should cover three cases: a null description adds the required message instead of throwing, a whitespace-only description still adds it, and a unit with `UnidadID` 0 and a null description reports both errors at once.